The absent-message function list's drop-down does not follow the selected theme. When the dark theme is chosen, the list's background and text colours don't match the entries drawn in it, so the menu looks inconsistent. The drop-down should show the same light or dark colours as its entries.

When the function list is rebuilt, dmFunctionList.DropDownItems is cleared and func01ToolStripMenuItem and the other slots are added back in order. A comment says the slots are added in order, so DropDownItems index i matches slot i+1 before the unused slots are trimmed. The drop-down container itself never gets a theme colour, though, so it probably keeps its default look. Around the entries, and wherever they don't cover it, the dark theme then shows the wrong background.

I'll set dmFunctionList.DropDown.BackColor and ForeColor right after the clear and before the items are re-added. The values branch on ThemeSettingIsWhite: white background with black text for the white theme, the reverse otherwise. That choice presumably matches how the entries are coloured, but I still need to check that it does. I'm doing it here rather than once at startup because this is where the list is rebuilt, so a theme switch takes effect the next time it runs. A test should switch ThemeSettingIsWhite, rebuild the list, and check both colours on DropDown.